The main form no longer builds against the current LanraLix and FenmeDor libraries. Its tile buttons (Campaign, Address List, Incoming Data, Block List, Statistics, Scheduler, Settings, Help) use a size mode and several colour names that the library apparently no longer offers, and the file still imports a namespace it does not need. The main menu must compile again and show all eight tiles in one consistent size, with colours as close as possible to today's green, blue, violet, crimson, plum and dark purple scheme. Users should see a familiar menu, not a broken build.

The form's initialisation code configures eight C_MetroButton tiles. Each one sets MetroColor from LanraLix.C_MetroButton.MetroColorNames and MetroSizeType from MetroSizeMode. Every tile currently uses MetroSizeMode.Wide. Incoming Data uses Violet, Block List uses Crimson, Statistics uses Plum and Scheduler uses DarkPurple. Campaign is Green, Address List is Blue, and Settings and Help are Teal. The file also has a using for I_UsLib next to C_UsLib, FenmeDor, MelreNoPublic and LanraLix.

The same library update shows up across the project. Other files drop namespaces such as LanraLix.ToastNotifications.* and LanraLix.Net.MailUtil. One file moves from C_LanraLix to LanraLix. FenmeDor's UpdateStatEnum members now have new names: NotConnected, IsCurrentVersion, IsNewest, NeedUpdate and IsBusy. So the enum values this form uses have probably been renamed or removed in the library too. Wide, Violet, Crimson, Plum and DarkPurple are most likely the names that no longer resolve. I_UsLib is probably either gone or no longer needed here, so I drop that import. I'll still let the compiler confirm that nothing in this file uses a type from it.

I change every tile to MetroSizeMode.Big so the whole menu stays uniform. I don't mix sizes, and I don't try to bring Wide back through an extension or alias. That would fight the library instead of following it. For the colours I pick the closest members that still exist: Magenta for Violet, Fuchsia for Crimson, Purple2_1 for Plum and DarkPurple2 for DarkPurple. Green, Blue and Teal still resolve, so those tiles keep their colours. The name Purple2_1 is unclear, so I need to check in the library's enum what shade it really gives, rather than trust the name. I keep this as a hand edit of the designer code rather than regenerating the form, so nothing else in the layout gets rewritten by accident.

There are a few edge cases. MouseOverBorderColor stays as it is on every tile. For example, Incoming Data keeps 84, 53, 174 and Block List keeps 181, 27, 68. Those values were chosen to match the old fills, so the hover border may now clash a little with Magenta or Fuchsia. I'd rather check that on screen than guess new RGB values. Big may also give tiles different dimensions from Wide. The Location and Size values set elsewhere in this method, and any container layout, need a look so tiles don't overlap or leave gaps. I also need to check that title, description and bottom labels, set to TopLeft and MiddleLeft alignment, still fit. PictureBoxBigImage resources such as CampaignW48 and SubscriberW48 are untouched, so the icons should still fit a Big tile.

Beyond this file, the project has to build as a whole. The other files have to stop using the removed toast and mail namespaces, and the update-status switch has to use the new enum names. The start-up state logic also changes: it gains an UnknownError default, and AfterStartState.OK is set explicitly once the database connection opens. That keeps the start-up check from passing by accident on the enum's first value. Any remaining code that uses Wide or the old colour names anywhere in the project should turn up once I build.

A unit test adds little for designer code. The real check is a clean build, followed by opening the main form at runtime. I then need to confirm that all eight tiles are the same Big size and none overlap, and that each shows the intended colour. I also need to check that hovering shows the existing border colours and that clicks still reach their handlers. If tests exist for the main form, they could assert that every C_MetroButton on it has MetroSizeType equal to Big.